In the label report settings screen, saving always tries to insert the configuration record, even when it already exists in the database. Saving an existing configuration, or saving twice in one session, fails or duplicates data. The save should create the record only the first time and update it on later saves.

When the screen opens, the constructor either builds a fresh ConfiguracaoEntity for Current, with aplicacao 6, campo 999 and a new Guid in configuracao, or takes the existing one in the else branch. The save routine then calls Insert(Current) on the ConfiguracoesController repository no matter which path was taken. For a configuration that was loaded, that insert collides with the existing row. For a new one, the first save works but a second save in the same session tries to insert the same Guid again. The exception is caught, so the user probably never learns the save failed.

I'll add a private flag, set to true only in the branch that builds the new entity. Save inserts while the flag is set, then clears it. Otherwise it attaches Current with EntityState.Modified and calls SaveChanges. I'm assuming the repository exposes Entity Framework's Entry and SaveChanges, which still needs a check. A test should show that saving a new configuration twice leaves one row, and that saving an existing one updates it.